The exposure-time text box handlers parse the typed number as a 32-bit integer, even though the camera's exposure values are 64-bit longs. Any entry above the Int32 range throws instead of being accepted. Large exposure times should be usable wherever the value is typed.

In this file, two handlers read the exposure time from a text box. One reads from the sender textBox after an empty box is set to "0". The other reads from ExposureTimeText, falling back to ActiveCamera.ExposureTime when the box is empty. Both store the result in a long but parse it with Convert.ToInt32. So the 64-bit variable never gets a value larger than Int32 allows, and a longer digit string throws an overflow before the value ever reaches the camera logic. The fix is to parse with Convert.ToInt64 so the parse matches the variable's type. That is simpler than adding range checks, which would still cap values the camera type can hold.

The same pattern appears in the other views. There are exposure-delay, pause and preflash handlers, and two delay handlers still hold the value in an int local. Those locals need to become long as well, and comments that mention the Int32 limit need updating. Text beyond the Int64 range, or pasted non-digits, will still throw. A test should confirm that a value just above Int32.MaxValue parses without error. It should also confirm that an empty box still gives 0 or the camera's current exposure.